The charge account screen's code is very hard to maintain. Its fields, controls and several helper methods have meaningless names such as dvj, dvk, dvr, dxb and names made of unusual non-Latin characters. Reading the load routine or the payment-summary rebuild means constantly cross-referencing the designer to learn which textbox, checkbox or list is meant. I want every member of this screen to have a readable, descriptive name, consistently across all of the form's partial files. Nothing the user sees or does should change: same fields filled, same totals, same enabled states.

The screen is a partial class spread over several files: the designer setup, the load and summary routines, the payment save and rebalance code, and the selection handlers. All of them refer to members by opaque names. The current charge account is dvj and the data context is dvk. The linked group booking is dvr and the associated guest is dvz. The payment list is dvi, the selected payment is dvm, and the "form is loading" guard is dve. The controls have similar names, such as ႨႨ for the account-name box, dxb for the summary list view and dwx for the settle button. The comments already describe behaviour in terms of "the account name", "the payments list" and so on, so the code and its explanation don't line up.

I will rename the members to descriptive identifiers and leave the logic untouched. The account becomes chargeAccount and the context becomes database. The group booking becomes gBooking and the guest becomes primaryGuest. The guard becomes chargeAccountFormLoaded, the list view becomes olvChargeAccountSummary, and so on for every textbox, checkbox, button and computed field. Two helper calls, fetchlist and refreshstatus, become FillDueReservationsTable and UpdateAccountBalance. Their definitions live elsewhere in the class and need the same rename. I'm keeping paintzoned, rebuildsumsettlement and fetchonaccount as they are for now, so the change stays a pure member rename and doesn't grow into a method reorganisation.

I'm not wrapping the controls in helper properties or adding a mapping layer. That would leave the unclear names in place and add indirection. A straight rename keeps a single name per control. It has to be applied everywhere at once, or the class won't compile. That covers the designer's field declarations and instantiations, header format styles such as dwj/dwi/dwh, the paymentsList_SelectedIndexChanged handler, Assign_CurAcct_Values, and the rebalance save path with its SubmitChanges and ChangeConflicts loop. Comments that mention old names, such as "SubmitChanges on dvk" or "dwt's background image", get updated too.

A few spots need care. The Single lambda over the guests reads this.gBooking.AssocGuestID inside the closure, so the capture must follow the rename. The payment-type lookup in the save path uses the context without `this`, and it must become database as well. The designer's resource manager loads a background image for one button by key. If that key is a string built from the control name, renaming the field could silently drop the image, because GetObject returns null. That needs a look before I rely on the rename being harmless. Any designer-assigned Name properties or event wiring that use string names also need checking.

Behaviour should be identical. Load still sets the guard, fills the fields from the account, group or guest, rebuilds the summary, and clears the guard. The totals arithmetic, the unallocated balance (total minus pay-offs minus surcharges), the DarkRed/DarkSlateGray choice, and the disabling of the two controls after each rebuild all stay as they are. The existing preconditions stay too: .Value on DateCreated, PrioritiseDepositPayment, AutoRebalance and RebalanceResID, and the swallowed Single failure. I'm not changing them in this pass.

A test should confirm that the project builds with no remaining references to the old identifiers. It should then open the screen for an account without a group, one linked to a group with an associated guest, and one linked to a group without a guest. Each time it checks that the same fields are populated and made read-only. It should also confirm that the summary list, cumulative total, balance text and colour, and settle-button state match the previous values for the same data. The button's background image should still appear.